When quantities are read manually in the barcode reader flow, the input dialog variable is named `cantidad`. "Cantidad" is also the quantity itself, so the dialog and the value are easy to confuse. Rename the dialog variable so the code reads unambiguously, with no change in behavior.

When `LeerCantidadManualmente` is set, the code opens an `frmInputBoxD` titled "Cantidad de " plus the product code and stores it in a local named `cantidad`. It sets `ValidarEntero`, shows the dialog and returns false unless the result is OK. It then converts `ValorDigitado` to an int `valor` and warns through `CajasdeMensajes.AvisoPrecaucion` if that value is not greater than zero. Because the form is called `cantidad`, anyone reading expressions like `cantidad.ValorDigitado` has to stop and work out whether "cantidad" means the dialog or the number.

I'm renaming the local to `inputBoxD` after its type, not after what it returns. That leaves room for the numeric meaning later. The rename only touches the `using` declaration and the three uses inside its block: the `ValidarEntero` assignment, the `ShowDialog` call and the `ValorDigitado` read. Nothing outside the block refers to this local, so nothing else changes. Behavior stays the same, so existing tests only need to keep passing: a cancelled dialog returns false and a non-positive value still triggers the warning.